The control's paint routine leaks GDI brush handles. Every time it draws the version and status text in the bottom-left corner, it creates a new solid brush for each string and never releases it. Repeated repaints slowly exhaust GDI resources. Painting should release everything it allocates while the text looks exactly the same as now.

When either versionText or statusText is non-empty, the paint code builds a monospace font and calls g.DrawString once or twice. Each call creates a fresh SolidBrush from this.ForeColor inline, so nothing ever disposes it. The font is already disposed after drawing, but the brushes are left for the finalizer. Because painting happens often, those unmanaged handles pile up. The fix is to create one SolidBrush from ForeColor up front, next to the font, pass it to every DrawString call in both branches, and dispose it alongside the font.

A using block or try/finally would also dispose the brush if DrawString threw. I am keeping the existing explicit Dispose pattern that the font already follows so the method stays consistent. The font and brush still leak on an exception, and that probably deserves a separate look. Sharing a single brush is fine because both strings use the same colour. A test should confirm the text still renders in ForeColor at the same positions and that the GDI object count stays flat across many repaints.